The message box helper only gets the buttons and icon right for the few styles it lists by name. Any other style, including a button choice combined with an icon using |, falls back to a plain OK box with no icon. Callers need to ask for combinations such as OK/Cancel with a question icon, or Yes/No with a question icon, and see exactly those buttons and that icon. They also need the existing styles to keep looking as they do now.

Right now Show works out the MessageBoxButtons and the MessageBoxIcon through two switches over SelriniaMessageBoxStyle. Each listed style maps by hand, and everything else gets MessageBoxButtons.OK and MessageBoxIcon.None. The enum is already built as the button value plus the icon value times ten, for example WarningRetryCancel. So the switches repeat what the values already hold. Any style missing from them, such as YesNo | Question, quietly loses both its buttons and its icon.

I want to read the style back the same way it is built. The buttons are (int)style % 10 and the icon is (int)style / 10. This covers every member and every OR'd combination without a case list that must be kept in step with the enum. It works because the button values are all below ten. The icon values times ten are multiples of 32 while the buttons stay below 8, so | really does add the two parts.

The old mapping sent Error to Hand, the Warning styles to Exclamation and the Information styles to Asterisk. Those are the same underlying values as Error, Warning and Information in MessageBoxIcon, so existing styles should look unchanged. A style with no icon part decodes to 0, which is None, as before.

The default-button switch that follows still goes by name. I need to check it for the new combinations. A test should drive Show through a modal answer helper and record what each call asked for. It should cover a named combination, an OR'd buttons-and-icon pair, an old Warning style and OKOnly | Error. It should check the returned DialogResult and the buttons and icon each box was shown with.